Tapping a configurable call answering or mail forwarding service on the account service settings screen should open its settings page. Right now the navigation checks compare against enum member names that no longer match how the service types are defined, so navigation breaks.

The selection handler builds navigation parameters and then branches on the service's type. A call answering service also gets its Name added and goes to CallAnsweringSettingsPageViewModel. A mail forwarding service goes to MailForwardingAddressDetailsPageViewModel. Any other type causes no navigation. The handler still compares against ConfigurableServiceType.CallAnswering and ConfigurableServiceType.MailForwarding, but the enum is being renamed to CCA and MFA alongside other files. With the old names this no longer compiles, so I update both comparisons to the new members. I am not adding a mapping layer, because the enum itself is the source of truth.

The comment above the branches still reads correctly, and the parameters each page receives stay the same. The rest of the project probably has other uses of the old names, such as serialization, tests, or switch statements, and those need a look. A test should confirm that a CCA service navigates with Name included, that an MFA service navigates without it, and that any other type does not navigate.